The social platform type-binder code carries needless clutter. It casts a Type to MemberInfo just to read its name, and this drags in an extra using directive. The serializer settings factory also keeps throwaway locals. Please tidy it so the code reads plainly, with no change in serialization behaviour.

Right now the single-argument RegisterType casts the Type to MemberInfo before reading Name. Name is already a member that Type inherits, so the cast does nothing and is the only reason System.Reflection is imported. I can call t.Name directly and drop the using. MakeJsonSerializerSettings builds a SerializedTypeBinder into a local, builds the settings into another local, and then returns it. I can return the object initializer directly and create the binder inline.

The settings stay the same. TypeNameHandling.Auto remains, and each call still gets a fresh SerializedTypeBinder, though registered types live in static state that every binder shares. Nothing in the public surface changes. I should still check that nothing else in the file depends on the System.Reflection import. A test should confirm that a registered type round-trips through the produced settings the same as before.